The Detected Variations data view (the B2B product comparison) takes its generic captions from the wrong place. Words like Code, Bar code, Group, Name, CPA code, unit, VAT, "in DB" and "in B2B", used for its columns and filter parameters, are looked up through a short `Common.Resources` name. Inside the trade UI namespace that name probably resolves to the trade module's own resources, not the shared SME ones. These general strings should come from the shared SME common resources, so captions match the rest of the product and do not depend on trade-specific copies.

The provider builds a view definition captioned `Resources.DetectedVariations`. It has twelve columns: Code, BarCode, Group, GroupName, and then pairs of DB and B2B variants for caption, CPA code, unit and VAT. It also has five parameters: Group, CheckForCaption, CheckForUnit, CheckForCPA and CheckForVAT. Every column caption and parameter label except the view caption is written as `Common.Resources.X`, and the paired columns build their text by joining two entries, such as `Name + " " + InDB`.

The problem is how the short name `Common` resolves. The file sits in `QuataVik.SME.Trade.UI.DataViewDataProvider`. C# looks outward through the enclosing namespaces, so `QuataVik.SME.Trade.Common` is probably found before `QuataVik.SME.Common`. The sibling dialog already aliases `QuataVik.SME.Trade.Common.Resources` as `TradeResources`, so the trade-level class exists. The generic words here are meant to come from the shared SME resources. As written they either bind to trade-level copies, or they break if those copies are dropped in favour of the shared set. I still need to check which entries the trade resources actually hold now.

One option is a using alias at the top of the file, the way the dialog class gets `CommonResources`. Another is to rely on a file-wide `using`. I prefer writing `SME.Common.Resources` in full at each use. From this namespace, `SME` resolves to `QuataVik.SME`, so the path points plainly at the shared class without any new alias. It also matches how the bonus-card comparison provider and the ElScale export provider are being changed in the same pass. A blanket `using` would not work, because the trade `Resources` name is still used unqualified for `DetectedVariations` and has to keep meaning the trade resources.

The main edge case is an entry that really belongs to the trade resources. The ElScale provider keeps `Common.Resources.Exported` as it is, which suggests not every `Common.Resources` use should move. Here I need to confirm that each key I redirect exists in the shared SME resources: Code, BarCode, Group, GroupName, Name, InDB, InB2B, CPACodeShort, QuantityUnitShort and OptionsVAT. The names are probably the same in both classes, so the compiler will not catch a key that resolves to the wrong one. A missing key would fail at compile time. The `Resources.DetectedVariations` caption stays pointing at the trade resources.

The parameter labels must stay consistent with the options dialog in the other view class. That dialog labels its drop-down and check boxes with the same parameter names, so it should switch to the shared resources at the same moment. Otherwise the saved-parameter caption and the dialog control text could drift apart between languages. The other providers that use the same generic words need the same treatment, and I should search the trade UI assemblies for any remaining ambiguous `Common.Resources` references.

A test should check that the built view definition's column captions and parameter captions equal the values from `QuataVik.SME.Common.Resources` under a non-default culture. It should include at least one composed caption, such as `CPACodeB2B`, to confirm the two shared strings joined by a space. It should also check that the view caption still comes from the trade resources' `DetectedVariations`. The column names, sources and types should stay exactly as they are, since saved layouts and data binding depend on them.